Several names in GamePanel and related UI code make it harder to read than it should be. NumToString takes a parameter that differs from the roadLength field only by letter case. Locals like tempVec say nothing about what they hold. AddNPC calls its transform carTrans even though it is always an NPC. The arrow-placement maths is cluttered with casts that change nothing. The sibling panels and the name generator have similar vague names. I want these read clearly, with behaviour exactly as it is now, so the next person working on arrow placement or naming does not misread them.

NumToString assigns its argument to the roadLength field and returns MyExtension.DistanceToString of it. The parameter is called roadlength, so the assignment reads as roadLength = roadlength. Two identifiers that differ only in one capital letter are an easy place to swap the two by accident, and the comment already explains the side effect. The value is simply a distance, so I'll call the parameter distance. That makes it obvious which side is the field.

In the start logic, both the single-player and multiplayer branches compute tempVec = finishPos - startPos and sum the absolute x and z into totalGrogress. tempVec tells the reader nothing, so I'll name it startToFinish in both branches. The branches stay duplicated. Merging them would be a structural change, and I want this pass to stay purely about naming. The totalGrogress spelling is a field other code probably reads, so I leave it alone. The comment about it being set before any Update divides by it stays as it is.

AddNPC is only used for multiplayer NPC cars, and its doc comment says so. I'll rename carTrans to npcTrans and update the param tag to match. The dictionary key and the template choice, tips.Count modulo ArrayArrow.Length, are untouched. Callers pass arguments by position as far as I expect, but a quick search for named-argument uses of carTrans is worth doing before I finish.

The edge-clamping code for the arrows casts canvasRect.rect.width and height to float everywhere. Rect dimensions are already floats, so every (float) there is noise in already dense expressions. I'll drop the casts and leave the parentheses and operator order exactly as they are, so the arithmetic is unchanged. That includes the height minus 4 inset, the Min/Max choice by sign, and the divisions by Mathf.Abs of the other axis. I am deliberately not simplifying the tempPos.y / Mathf.Abs(tempPos.y) sign trick or reshaping the branches. Any rewrite there risks changing corner behaviour for the sake of style.

The same kind of cleanup applies in the other files. NameCreater gets clearer names: sentive, list, total, num, nums and now become words, names, fileCount, nameIndex, usedNumbers and playerNumber. Its randompercent parameter, which is really a count of generated names, becomes generatedCount, with the doc comment updated to match. Its name parameters and locals, and those in RankItem.Display and MultiResultPanel.DisplayAIRank, become playerName, which also stops shadowing Object.name on MonoBehaviour types. NamePanel's thename becomes newName. MultiResultPanel's two num locals become successCount and failCount. The ternary true : false around the rank comparison becomes the comparison itself. In ResultPanel, the (decimal) cast on diamondsNum can go, probably because the value already matches FormatNum's parameter. I should confirm that type before dropping it, because if it isn't already decimal a different overload may be picked.

Nothing here should change behaviour, so the useful test pins current outputs. The arrow position for a canvas of 1000×600 and a point at (1000, 100) should come out at x 500, y 50, as the comment states. A point past a corner should land on the nearer edge, with the 2-unit inset when that edge is the top or bottom, and a point inside the canvas should be unaffected. NumToString should still store its argument in roadLength. GetName(count, generatedCount) should still return count names, with generated numbers avoiding the player's own.